The touch panel's view models are missing the therapy, CBI, pre-Doppler and tutorial pages, and the workstation never shows the touch panel at all. The touch screen should show the full panel from startup, with every mode page registered, and the test should confirm it.

Today the container's registration list covers tissue, CBI sync, flow, Doppler, M-mode, PWV, EI, trace, PView, RF export and the replay providers. It lacks the TherapyI, CBI, pre-Doppler and tutorials providers. The startup shows only the login window on the touch screen. The tutorials page probably needs a tutorials service, so that service has to be registered with the others. The zoom page and the simple UI's pages hold WPF types, so I register them in the startup's touch panel construction rather than in the container. The startup then initializes the panel over the probe manager, calls OnPostInitialized and sets it active before showing it ahead of the login window.

The test should pin that the tutorials and CBI view models are among the items. It should also pin what activation does: setting IsActive makes the pages follow the live image. With no probe, the "Comments" universal command must not be visible. The zoom page is left out of the test because the startup adds it, not the container.